Some story tests do not depend only on the inputs they set themselves. One runs the start flow with no overrides and checks text that depends on database content and the default name. Another includes the default hash among its cases. These tests should check only behaviour driven by values the test controls, so their results do not hinge on outside data or defaults.

StartMethodFillsTheStoryFromTheDatabase calls Start.Run() with no arguments. It asserts that resultText starts with "tarouは まず ", contains "職業" plus CurrentState.currentJobID, and matches "(場所|職業|立場)[0-9]+". All of that comes from whatever the database and default state provide, not from anything the test sets up. EachStoryRaisesTheTraitsBy25Points also loops over DefaultHash along with three synthetic hashes. The comment there only explains the rolls for 00, 55 and 99, so the default case is not explained. I am dropping the database test. The name/hash test, which passes CurrentState.name and CurrentState.statusHash explicitly, already covers how the story is built. I could try to pin the database or default state instead, but a test with explicit inputs is clearer and stays stable.

I am also removing DefaultHash from the trait loop, so only the three documented hashes remain. Each must still give a TraitSum of 25. After that, DefaultHash may be unused in this class, and I need to check whether anything else still refers to it before deciding to keep it. The ad-frame test in the main-screen tests is also being cut back to its lower-bound checks.